Deleting a channel or a department assignment from a contact sometimes does nothing, or removes the wrong record. The lookup should identify the record by the selected row's own contact, not by the dialog's Id. Only then does each delete remove exactly the row the user picked.

Today the delete handlers take the selected row and read its ChannelId, or its PartnerId and DepartmentId. They then look the row up again with FindByContactIdChannelId or FindByPartnerIdDepartmentIdContactId, but they pass the dialog's Id as the contact part of the key. The selected row already carries its own ContactId. Whenever that differs from Id, the lookup can miss, and since a null result is skipped, the delete then silently does nothing. It can also hit another contact's row with the same channel or department, which is worse. A new contact whose Id is not yet settled is probably a case where the two differ.

The fix is to use row.ContactId, so the key comes entirely from the selected row. I'm not switching to deleting the row object directly, because the find-then-delete shape and its null guard are kept on purpose. The sibling form has the same two lookups and must change alike, along with its comment. A test should create rows whose ContactId differs from the dialog Id and confirm that exactly that row gets deleted.